In the arena ranking dialog, paging past the last page with no data, or a failed fetch, leaves the page counter advanced while the old list stays on screen. The prev/next buttons and later paging then go out of sync. The counter should stay on the page actually displayed.

Today the dialog bumps `page` before it asks for a ranking page. When the response has no entries, the code only logs "no data!". When the response code is a failure, it logs the code and, for code 3, alerts S_NO_DATA. In neither case does `page` roll back, yet `updateDisplay` never runs, so the panel still shows the earlier page. The next press of next or prev then works from the wrong number, and the buttons reflect a page that isn't shown.

I'll track the last rendered page in a new field, `shownPage`, set at the top of `updateDisplay`. On no-data and on failure I restore `page` from it and call `updatePrevNextButton`. An empty result reached by going forward means the previous page was the last one, so in that case I also record `shownPage` in `TempData.instance.maxArenaRankPage`, probably so the next button can stop there. A failed request says nothing about the real last page, so it leaves that cap alone. A test should page past the end and check that `page` and the button state match the visible page, and that a failed request restores `page` without changing the cap.